On the chart canvas, the tick marks drawn at axis positions don't appear. Each indicator line starts and ends at the same point, so it has no length and nothing shows. Readers need visible ticks to tell where labeled values sit on the axes.

Two blocks build a black `indicator` line from `ptr2dNormalized` and add it to `canvasChart.Children`. Each one sets X1 and X2 to `ptr2dNormalized.X` and Y1 and Y2 to `ptr2dNormalized.Y`. That makes a zero-length line, so nothing is rendered. The fix is to give each line a short length in the direction that makes sense for it. In the first block the line stays vertical and its end moves up 5 units, so Y2 becomes the normalized Y minus 5. In the second block the line stays horizontal and its end moves 5 units to the right, so X2 becomes the normalized X plus 5.

I keep the start point fixed at the normalized position so each tick stays anchored where the value actually is. The blocks probably sit in loops over axis values, and nothing else needs to change. One thing still needs a look: whether ticks drawn near the canvas edges get clipped, and whether the chosen directions point away from the plot area.

A test, or a visual check, should confirm two things. The lines are non-degenerate, and they are exactly 5 units long in their expected orientation.